The record classes build their output through base-class helpers named method_0, method_1 and method_2, and writer calls named method_7, method_8 and so on. These names say nothing about what the calls do. Readers of FilePassRecord and its sibling records must look up each one to see that it sets a length or a record code. We want readable, descriptive names throughout, with no change in the bytes produced.

In FilePassRecord the constructor calls method_2(47), and every encryption writer first calls method_0 with a body size before it allocates byte_0. Other records follow the same pattern. SeriesIndexRecord even carries comments ("type", "Length") to explain what method_2 and method_0 mean. So method_2 sets the record code, method_0 sets the length, and method_1 reads the code back. On the writer side, method_7 writes an Int16, method_8 writes a low word, and method_2 writes a byte range. The plan is a pure rename to SetCode, SetLength, GetCode, WriteInt16, WriteLowWord, WriteByteRange and similar names. Renaming only at the base-class and writer definitions is not enough, because every record class calls these members. Every call site has to move together, including the ones in the pivot records and RowRecord, or the build breaks.

Behaviour must not change. In the FilePassRecord overload that calls SetLength twice, the second call still reads Length from the first call before adding headerSize. The ordering and the short casts stay as they are. Other internal callers of the old names probably still need a search. A useful test serializes a few records, such as FilePassRecord with a known key or CodeNameRecord, and checks that the bytes match a snapshot taken before the rename.